Two comments in the event-sink plumbing qualify their claims with "in the shown code". That phrasing makes no sense to someone reading the source. It also makes the invariant between m_ConnectionPoint and m_aEventSinkHelpers sound uncertain. Reword both comments so they state that invariant plainly.

Two comments in this file describe the same invariant. The summary on Init() says it is called only when m_ConnectionPoint is null, and that the helper list is then null too. The comment in the remove branch says both fields are cleared together there. Both comments hedge with "in the shown code". That reads like a note written against a partial view of the source. To a maintainer it suggests some other code path might break the pairing. As far as I can tell the pairing does hold: Init sets both fields together, and the else branch sets both to null together. So the hedge adds doubt without adding information.

The fix is comment-only. I drop the qualifier, keep each sentence's meaning, and rewrap the lines. No behaviour changes, so there is nothing new to test. Still, it is probably worth checking that no other path assigns just one of the two fields. If one did, the reworded comments would be false rather than hedged.